When a powered device dies by a fatal hit, its cable should roll up. The cable's items should lie as a pickup, and no plug of that cable should be left anywhere. Today, if one end of the cable had been pulled out and let go before the device died, that end is left behind at the scene root. That leaves an orphaned plug in the world. I want this fixed, and I want a regression test in the piece-destruction suite. The test should reuse the power-cable and device setup that the save/load building tests already build, not copy it.

The save/load building test builds its whole power-cable setup inline inside the free-play scene callback. That setup is the player's body, the cable prefab made by J22_CablesAndPipes.CablePrefab<PowerDragCable>, and the EntityEventHandler and UnitVitals that a building's load reads. It also puts a material on the tube and gives each plug a BoxCollider, the small animation hold and a "Spark" particle. It then registers the prefab under "Buildings/PowerCable" and gives the hands the "Power Cable" tool. Its Device helper, which places a device and gives it a saved socket, is private.

The new destruction test needs exactly this world. It has a generator and a heater joined by a saved and reloaded cable, because the load gives fresh plugs, and only those can be pulled out and let go again. Copying the setup would leave two places to keep in sync whenever the load starts reading something new from the prefab. So I'll move the block into an internal static PowerCable(GameScene) that returns the BuildingCable piece. The caller can then set itemName and hang a pickup off it. I'll also make Device internal. The existing test then just calls PowerCable(s), so its behaviour stays the same. The summary comment keeps the explanation of why each component is there.

The bug itself is in rollCableAndCreatePickup. It destroys the cable building piece and drops the items, and it probably relies on the plugs being children of the cable. An end that was let go no longer lives under the cable. I'll also destroy secondDragCable, if it is set, and this plug itself. The method already runs once per cable, so there is no double path to guard. If secondDragCable is null, the null check skips it.

There are a few edge cases to think through. If the end is already under the cable, destroying it twice in one frame is harmless in Unity. The plug calling Destroy(gameObject) on itself at the end of the method is fine, because destruction is deferred to the end of the frame. I should still check that nothing after the call in the death path touches the plug.

The test should use a generator whose EntityDeathHandler calls UnitVitals.basicDeathMethod. It plugs the cable from the generator to the heater, saves and loads, then pulls the heater end out and lets it go. After the fatal hit, it should assert that a pickup of the cable item lies in the world. It should also assert that no PowerDragCable object remains, including at the scene root.